The dashboard tile panel misbehaves when hosted on a page that is not yet shown, such as the new Custom tab of the example form. A reset fired before the control has a window starts widget loads too early. A widget that fails or is cancelled fails silently. A list reset mishandles tiles that are already displayed. Tiles should load once the panel exists, failures should be logged, and a reset should leave surviving tiles alone.

EndReset currently calls InitializeWidgetProcessing whenever DataSource has items, even before IsHandleCreated is true. On a tab page that has not been shown yet, that starts loads against a control with no window. I will return early in that case and rely on OnCreateControl to start the loads, though I still need to check that it does. In the processing loop, Task.WhenAny hands back the finished task without throwing. The catch blocks for OperationCanceledException and the other faults therefore never see a widget's failure. Awaiting completedTask after removing its tuple from _widgetQueue lets those handlers log it.

On ListChangedType.Reset, the code passes the whole DataSource to UpdateView. From the intended behaviour, UpdateView probably adds items that are missing and removes items that are present. If so, passing the full list drops every tile that is still wanted. I will pass only the symmetric difference between DataSource and the Widget controls on the panel. A test should check that tiles kept across a reset remain, new ones appear, dropped ones go, and a faulted load is logged.